When a number is typed into the EditConfig_ numeric box and read through CValue before the box has taken it, the old value comes back. This happens, for example, when the tool strip writes without taking focus. On Mono the typed number may never be taken at all. CValue should return the typed number.

Right now the CValue getter just returns _value. That field only changes once the NumericUpDown Num commits its text to Value. A read that happens while the text is still pending, such as a tool strip write that never moves focus, gets the stale number. On Mono it can be worse. Once the box has been shown its value again unchanged, it may not treat a later keystroke as typed, so it never commits. I could try to force a commit with ValidateEditText or by moving focus. That depends on the very "user edited" bookkeeping Mono gets wrong.

Instead, the getter parses Num.Text itself. If the text parses and differs from Num.Value, it assigns Num.Value, clamped to Num.Minimum and Num.Maximum. This presumably runs the existing value-changed path that updates _value, but that still needs a check. Text that does not parse is left alone. A test should set the inner TextBox's text to "8" after CValue = 6 and expect CValue to return 8.